Several things in the register form misbehave. Jumping to a register whose block lies after the registration page opens the wrong page, one block too early. Pressing Escape in a register's edit box is meant to throw the edit away, but the value still gets written when the box closes. Read-only rows with named choices always show the file value in red, even when it matches the value read from the device. Cancelling the progress dialog from its worker should also close it properly. Each of these should work as the form's own comments describe, and the tests should cover the three form cases.

SelectPageByRegister works out the page by plain block arithmetic: index / PageStep. That ignores the registration page, which is inserted into the page list, so every block from that position on sits one page later than the arithmetic says. I'll bump _curPage when a registration page exists (_registerPage > 0) and the computed page is at or after it. Using >= matters, because the block that lands exactly on the registration page's slot is shifted too. Fixing it here, and not in each caller, keeps the goto box and any other callers consistent. In the test I'll go to 1985 and expect a poll of 1980, the start of its block (that assumes a 20-register step, which the 40-59 comment suggests).

For Escape, InputCommitWrite calls DeactivateInput. Hiding the box fires LostFocus, and OnInputLostFocus commits whenever the text changed and is not empty. So the edit goes through after all. I could add a "discarding" flag, but clearing Input.Text before deactivating reuses the existing empty-text guard with one line. The test activates row 4, types 77, raises KeyDown Escape and then LostFocus by hand, and checks that no new frame went to the device.

The read-only colouring compared FileValue.Text with Combo.SelectedItem, which is null for read-only rows, so a visible file value was always red. Comparing with item_s, the choice text of the value read, covers both row kinds. I'll add a read-only register 8 with choices 0:Idle and 1:Busy and a file value of 1. After ValueRead(1) the file label should read "1:Busy" in ControlText. Separately, the progress worker set DialogResult off the UI thread, so I'll marshal that through Invoke. It isn't exercised by these form tests.